The hostel test helper always uploads the same three bytes named after the student's CNIC. Uploaded photos will now get server-chosen names, and non-image uploads will be refused. Tests need to choose the upload's file name and recognise whose photo was stored.

Right now ApplyForHostel builds the multipart form with a fixed payload of bytes 1, 2, 3 and names the file cnic + ".png". The tests lean on that name: they fetch files/<cnic>.png and check that the file exists on disk. Once the controller saves each upload under a new Guid plus the lowercased extension, and returns the application form for anything outside the image extension list, that name no longer means anything. Every student's photo would also have identical contents, so a test could not tell which stored file is whose.

So I make the content carry the identity: the ASCII bytes of the cnic. I add an optional photo parameter for the client file name. It defaults to a generic "photo.png", so nothing hints at the owner. A test can then pass "photo.pdf" to hit the rejection path and check that no application was recorded. The student test should find exactly one file in files whose text equals the cnic, even after a second student has also uploaded. It should also check that the served bytes match. The admin test should read the image field and fetch it. Matching ASCII bytes against the file text assumes CNICs are plain ASCII, which is probably true of what SignUp generates.